When two engines sit in the same channel, the app gets no periodic feedback about the call. Call statistics, local and remote video statistics, network quality and speaker volume indications never arrive. So meters, bitrate readouts and quality badges can't be tested, and they show nothing. These callbacks should fire regularly while in a channel, with values that match the real state of the call: who is present, who sends video, and each speaker's mic volume. The volume report the app gets through the Rain-level `OnAudioVolumeIndication` should also be in the Rain form.

The test class already covers joining, publishing and similar flows, and it reaches the underlying SDK object through `Sdk(engine)` by casting `engine.Instance` to `AgoraRtcEngine`. Nothing there exercises the periodic callbacks on `EngineContext` (`OnRtcStats`, `OnLocalVideoStats`, `OnRemoteVideoStats`, `OnNetworkQuality`, `OnAudioVolumeIndication`) or the Rain-level `OnAudioVolumeIndication` on the engine. The SDK behind the engine probably never raises them, so an app subscribing to them hears nothing. The engine side needs to produce these reports while joined, and the Rain wrapper needs to translate the volume report. Those changes live outside this test file and still need checking there. My job here is to pin down the behaviour they must meet.

The test sets up a teacher and a student in a fresh channel. The teacher turns on volume indication with `EnableAudioVolumeIndication(100, 3, true)` and expects 0 back. The student sets its mic device volume to 60 and turns its local video on and unmuted. Then both join, as "1" and "2". The values I assert follow from that setup. The student's mic at 60 should reach the teacher in SDK form as 153, which is 60 on a 0–100 scale mapped onto 0–255. In the Rain form the same speaker should show as 60 under user id "2". The teacher's own entry should appear with a null `UserId` and volume 100.

For call stats I expect 48 kbit/s audio both ways, 0 kbit/s video sent and 400 kbit/s video received, because only the student sends video. For the same reason the teacher's local video stats should report a sent bitrate of 0. Remote video from uid 2 should be 640 by 360 at 400. Network quality only has to arrive for uid 2.

These callbacks come from another thread, and early reports may come before the student is in the channel. Examples are stats with `UserCount` of 1 and volume lists without uid 2. A sleep followed by reading the last value would be flaky and slow. Collecting everything into lists and searching afterwards still needs some wait. Instead I add a small private helper. It takes a predicate and keeps the first offered value that passes, using `Interlocked.CompareExchange` so racing callbacks can't overwrite it. It signals a `ManualResetEventSlim`, and `Wait` asserts the signal comes within 5000 ms, with a message naming the type. The constraint `where T : class` is there so that `CompareExchange` against null works. For that reason network quality is offered as the uid's string, not as a number.

The Rain volume handler feeds both the remote-entry and local-entry waiters from the same callback. That way a report holding only one of them doesn't block the other. The predicates are what make the test ordering-independent: `UserCount == 2`, `UId == 2`, the first SDK speaker being uid 2, and the presence of a "2" or null entry. The SDK volume check looks only at index 0, so the engine probably needs to list remote speakers first, or list only them, in that callback. I need to confirm that against how the engine builds the array.

On the engine side, the work is probably a timer started on join and stopped on leave. At the requested interval it raises volume reports. It scales each participant's mic volume to 0–255 and adds the local speaker as uid 0 when local reporting is on. It also raises stats and quality at some cadence, with bitrates based on who has video enabled and unmuted. The wrapper must map uid 0 to a null `UserId` and scale volumes back to 0–100.